Actors that patrol their own stage path go wrong when they turn around. A ping-pong actor reaches the end of its route and then, instead of walking back along its own nodes, heads for a node on the shared general path. On a level that can mean walking off toward a far end of the map. This affects both the regular actor and the ghost. I want every actor to stay on the path it was given in both directions. I also want automated coverage of path following, ghost chasing and patrolling, the no-fall walker, ingredient swinging and monster areas, so this kind of regression gets caught.

In both `GameActor` and the ghost class in the `Gallanix` namespace, the node-advance step changes `_targetNode`. In the branch shown it decrements it. After that it always reads the new target from `_pathManager.generalPath.path[_targetNode]`. That lookup is correct only when the actor is meant to be on the general path. An actor working through its own `actorPath` gets a valid index for its own list but looks it up in a different list. It then steers toward an unrelated point. The index may also be out of range if the general path is shorter.

The cause is that this assignment ignores `_onStagePath`. I will make it conditional: `_onStagePath` selects `generalPath`, and otherwise the actor's own `actorPath` is used. The flag name reads oddly for that mapping, so I want to confirm it matches how the other node lookups in these classes use it. The conditional has to follow the existing convention, not invert it. A larger refactor would route every lookup through one helper that returns the active path. I am not doing that here. The bug sits in a single assignment that is duplicated across two near-identical classes, and a one-line fix in each keeps the change easy to check. The ghost copy has to change too, or the ghost keeps the same defect.

The edge cases all come from the reversal itself. With `pingPong` the actor must bounce between its own end nodes and never leave its span. With looping it must wrap back to the first node. When the actor is switching between the general path and a stage path, the active list has to flip with the flag at the right moment, or a detour route overshoots its join point.

The new tests are all in one file. For actors, I build a `PathManager` with two stage paths and a general path that shares only its first node with stage path 0. One looping actor and one ping-pong actor run on stage path 0, which goes 0, 10, 5. The looping actor must cover roughly 0 to 10. The ping-pong actor must stay above 5 and reach past 9 at least twice. A wrong lookup would drag it toward the general path's nodes. With `jumpOnNode` set it should visibly rise. Once `killed` is set, the looping actor must stop moving. A third actor starts at -10 on stage path 1 and must travel out past 205. After it passes 190 it must not fall back below 185. That checks the hand-off between paths.

For the ghost, I want it to move toward a player placed up and to the right. When the player is moved far away, it should fall back to patrolling, reaching a farthest x of about 9 to 11. The `EnemyNoFall` walker must pace its platform, getting near both edges without leaving the 95 to 105 band.

The remaining coverage is simpler. `IngredientRotation` must alternate between 330 and 30 degrees on its fixed duration, then return to 0 after `StopRotation`. `MonsterArea` must take its sprite from the `MonsterData` and start hidden. When activated, the sprite shows at local y 3, drops to 0 at unit scale, and the area then disables itself.